When the row-clear blast powerup fires but its visual effect produces no animator, player input stays blocked for good, because the release only happens on the effect's "clipEnd" event. The game should release input right away when there is no animation to wait for, so a missing or broken effect can never freeze the board.

Right now OnActivatePowerupFx takes a "RowClearBlast" block from InputHandler and asks EventManager.CreateVFX to spawn the effect. The only place that releases the block is the clipEnd handler attached to the EmbeddedAnimatorComponent. If the spawned object is null, has no animator, or CreateVFX has no subscriber so the `?.Invoke` does nothing, no handler is ever attached and the block is never disposed. I record in a local whether the callback found an animator. After the invoke, if it did not, I dispose the block and null the captured variable, so any later clipEnd does nothing, as the existing comment already expects.

This depends on CreateVFX running its callback synchronously. If it runs later, the check fires too early and input is released before the clip ends. I still need to confirm how it behaves. Tests should cover three cases: a missing animator, where input unblocks at once; a missing CreateVFX subscriber, with the same result; and an animated effect, where input stays blocked until clipEnd and a repeated clipEnd does nothing.